The statistics summary and sales endpoints still check the old StatisticsRead permission. The rest of the server is moving to a renamed, more uniform permission set. These endpoints need to follow the new reporting permission so operator grants and the checks stay consistent.

Right now both statistics routes, the summary one that resolves a range through store.Resolve and the paged /sales listing, are gated with RequireOperator(Permission.StatisticsRead). The permission catalogue is being reorganised into noun-verb names. Elsewhere RepairsManage becomes RepairsEdit, AdminTerminals becomes TerminalsManage, AdminOperators becomes OperatorsManage, Automation becomes MobileAlertsReceive, and EditCustomers plus MergeCustomers fold into CustomersEdit. For statistics the matching permission is ReportsView. I'm only swapping the gate, not the handler bodies. Scoping by the caller's principal inside Resolve stays where it is, so the permission check remains a coarse gate and per-site filtering is unchanged.

If other code still references StatisticsRead, it probably has to move too. Stored operator grants and role defaults that use the old name need a look, so existing report users don't lose access. A test should confirm that an operator holding ReportsView can reach both /sales and the summary route, and that one without it is refused.